On Mono, pressing Ctrl+X, Shift+Delete, Ctrl+V or Shift+Insert in our text controls cuts or pastes directly, skipping the controls' own WM_CUT and WM_PASTE handling. The comments say these keys should send those messages. The same key logic is also copied into two controls, and it should behave the same in both.

Today each control has a private CutPasteKey that calls Cut() or Paste() when WM_KEYDOWN arrives on Mono with ShortcutsEnabled. The comments beside the call say the keys should send WM_CUT or WM_PASTE, and the Forms control has a WndProc path that does the actual cut or paste on Mono because TextBoxBase ignores those messages. Calling Cut() or Paste() directly may skip that path, or anything else that watches those messages. So the keys may act differently from a real WM_CUT or WM_PASTE. I will add one static helper in Win32 that takes the handle and the keys and sends the message synchronously with SendMessage. It returns whether it handled the keys, and both controls' private copies go away.

Callers keep their s_mono and ShortcutsEnabled checks and their break. The Podium control's own Paste sends Win32.Message.Paste, while the helper sends Message.WM_PASTE. I still need to confirm these are the same value. The match stays exact, so combinations such as Ctrl+Shift+X fall through to base as before. A test should check three things on Mono. Each of the four combinations should cause exactly one WM_CUT or WM_PASTE to reach the control's WndProc. Other keys should still reach base.WndProc. Away from Mono, nothing should change.